When the router refuses UPnP or UPnP throws, the game updates the hosting status line but keeps whatever port it remembered as mapped. That number can be left over from an earlier hosting, so later cleanup may act on a mapping this hosting never made. The remembered port should always match the current hosting's outcome: the mapped port on success, none on refusal or error, and untouched once that hosting has stopped.

On success, the UPnP code takes `_upnpLock`, checks that `Server` is still the server it started for, and sets both `_upnpPort` and `HostingStatus`. If hosting has stopped meanwhile, it deletes the mapping it just made. The refusal and exception paths go through `Report`, which under the same lock sets only `HostingStatus`. So a failed attempt never clears `_upnpPort`, and a value from a previous hosting survives. Whatever reads `_upnpPort` later, probably the teardown in `LeaveNetwork`, would then trust a stale port. I still need to check how that reader uses it.

I could write `_upnpPort = 0` at each failure call, but the fix belongs inside the locked, server-checked section. So I am making `Report` the only writer. It takes the mapped port, defaulting to 0, sets it together with the status, and returns false without changing anything when `Server != server`. The success path then becomes a `Report` call with the port, and it deletes the mapping when that call returns false. This keeps the old race handling and removes the duplicated lock block.

A test should check three cases. After a hosting that mapped a port, a new hosting whose router refuses leaves the port at 0. Stopping hosting before the router answers deletes the new mapping and leaves both the status and the port as they were. A normal success records the port.